The recent-files view code (its view model, row type and context-menu actions) is being added under a new `Utility` namespace in the shared app project. That breaks the home screen's actions component, which reads the main-menu-hidden state and listens for its change through the `Utility` class. The component has to keep using that same class, and it must behave exactly as before.

The actions component subscribes `UpdateState` to `Utility.OnIsMainMenuHiddenChanged` in `OnInitialized`. It reads `Utility.IsMainMenuHidden` in three places: the extra act-box, the feedback and getting-started info box (shown only when `HasNoSubscription` is also true), and the choice between Suggestion and Subscription for Business/Premium. Once a `CyveZo.App.Shared.Utility` namespace exists, the bare name `Utility` inside a namespace under `CyveZo.App.Shared` probably binds to that namespace before any class brought in by a using directive. So these member accesses stop compiling.

I could rename the new namespace, or add a using alias. But the namespace matches the other new view types, and an alias is just extra indirection. Qualifying as `Data.Utility` is the smallest fix, and it reaches the class I believe sits in the sibling `Data` namespace; I'll confirm that. I also need to check whether a Dispose or other unsubscribe path uses the same bare name. Other components that reference `Utility` the same way will likely need the same fix. A test should pin down that toggling the main menu still redraws the component and that the three boxes appear under unchanged conditions.